In the clan create/edit window, the minimum-fame value that gets sent when saving a clan sits in a local variable called `num`. A reader can't tell what it holds without tracing it back to the dropdown. I'd like it to have a descriptive name, so the save path for both modifying an existing clan and creating a new one reads clearly. Behaviour must stay exactly the same.

Today the save handler in ClanWindowCreateContent works out a local from minFameDropdown. If the dropdown value is index 0, the local is 0. Otherwise it is int.Parse of the caption text. That local, named `num`, is then passed to one of two calls depending on whether Clan.Current exists: GFFOnlineManager.Instance.ModifyClanData or CreateClan. Nearby `isOpen` already has a meaningful name, which makes `num` stand out as opaque. I'll rename it to `minFame`, which matches the dropdown it comes from and the role it plays in both calls. This fits the same cleanup in other clan code, where `num`, `flag` and `result` become names like `clanSize`, `perkActive` and `sameOwner`.

This is a pure rename. Both call sites have to use the new name, and there are no other uses. The int.Parse behaviour is unchanged, so it will still throw on a caption that isn't a plain integer. No new test is needed beyond the existing ones. If one exists, it should confirm that index 0 still sends 0 and that other indexes send the parsed caption value to both ModifyClanData and CreateClan.